The map screen's view model no longer matches the shared model. The activity-type and rating enums have been renamed: restaurants, multi-activity units, and the four French rating grades now have English names, and the ratings follow a very good / good / to improve / to fix quickly scale. Because of this, filtering by activity or by rating on the map is broken until the view model uses the new names. Each rating filter must still select exactly the matching inspection result. The map screen also needs a command the views can bind to so the user can open the tutorial.

Today the map view model turns the selected filters into a list of evaluation types with a switch. It maps SATISFAISANT to Satisfaisant, COMPLEMENT to Complement, MAUVAIS to Mauvais and MOYEN to Moyen. That switch appears twice, once in each of the two filtering paths. After it, a POI matches if an inspected unit's Activities contain the filter's TypeName, or, for restaurants, if a unit's own type is RESTAURANT. Both checks are combined with the selected evaluations according to how many of the filters are ratings. ChangeIconFilter builds a "Multi activité" definition typed MULTIACTIVITE. ApplyFilters keeps MULTIACTIVITE units by activity name and counts rating filters with a four-way comparison. All of these names are gone from the model, so the file no longer compiles.

The cleanest fix is to rename every reference in place. SATISFAISANT becomes NoteA and maps to VeryGood. COMPLEMENT becomes NoteB and maps to Good. MOYEN becomes NoteC and maps to ToImprove. MAUVAIS becomes NoteD and maps to ToFixQuickly. RESTAURANT becomes Restaurant and MULTIACTIVITE becomes Various. I could factor the duplicated switch into one helper, since the code plainly suggests it. But that is a separate refactor, and keeping the structure the same makes this change easy to check against behaviour. The branching on evaluationTypes.Count against filters.Count stays exactly as it is.

The risky part is the grade mapping. The old switch lists MAUVAIS before MOYEN, and the new cases keep that position, so NoteD now sits before NoteC. That order is harmless in a switch. What matters is getting the pairing right: the worst grade must go to ToFixQuickly and the middle-low grade to ToImprove. Swapping them would still compile and would silently show the wrong establishments. The new FilterViewModel lists NoteA through NoteD in order after the activity types, and the Android dialog matches its check boxes by position. So the meaning of each note has to line up with that list, not with the old French words. The "Multi activité" display name stays in French; only its type changes to Various. I also update the ApplyFilters doc comment so it talks about Various units.

For the tutorial, I construct TutorialCommand next to the other commands in the constructor, as a plain MvxCommand wired to TutorialCommandHandler. The property and the handler have to exist elsewhere in the class. The handler probably just shows the tutorial through the UI service or navigation; I need to check how the first-run tutorial, which FirstTuto suggests, is currently shown, so both paths behave the same.

Other places still need a look. The views and bindings that mention the old enum names need updating. FilterViewModel derives ImageName from t.ToString(), so the icon assets probably have to be renamed to Restaurant, NoteA and so on, or the icons will go missing. The UATypeMapping entries and anything that serialises EvaluationType from server data also need checking, so the incoming values land on the new members.

Tests should pin down several behaviours. Selecting only Restaurant through the Android dialog path gives poi-02 and poi-05. Selecting a type with no matches empties the map and raises the "Aucun établissement ne correspond à votre recherche." warning. For each note, selecting just that rating returns only POIs whose units carry the corresponding EvaluationType. I especially want NoteC versus NoteD checked, so a swapped pairing gets caught. A test on a multi-activity POI should confirm it is still kept when one of its activities is filtered, and that it gets the Various icon when several activities pass.